When no tether manager exists in the scene yet, pull spheres throw null reference errors every time they check whether they are the attached object. A tornado hitting a pull sphere also throws when it has no targets. Spheres should tolerate both situations, keep working, and pick up a tether manager once one appears.

PullBehaviour reads TetherManager.AttachedObject directly. TetherManager is looked up lazily in the base class with FindObjectOfType, so it can be null when no manager exists yet. In that case the comparison throws before any strength logic runs. I guard it with a null check and skip the tethered branch while there is no manager. I don't add a separate lookup here, because the base class already retries while the field is null. IdleCondition and GeysirCondition have the same pattern and get the same guard. The base lookups also drop the redundant GetComponent, which itself threw on a null find result.

OnTriggerEnter's tornado branch indexes targets with Random.Range(0, targets.Count). With an empty list that gives index 0 and goes out of range. I only re-roll when targets.Count != 0 and otherwise leave currentTarget alone. A test should remove the manager, run for a while, add it back, and check that PullBehaviour and IdleCondition both reference the new instance.